The defending side is referred to by several different names across the world, AI and UI code: Defend, Defence, Team.Player, Team.Defender, Team.Self. Some of these do not match the team enum that exists, so the project does not build cleanly. Every check for the defending side should use one consistent team value.

In this file, the pawn-spawning branch compares spawnEvent.Team against WorldObject.GameTeam.Defend. Elsewhere the same side is written as GameTeam.Defence, or through a separate Team type (Player, Defender, Self). I am settling on WorldObject.GameTeam.Defense everywhere. I am not adding aliases, because extra names would keep the mix alive. This branch runs through userData.RefugeeArrivals and sets IsRefugee on fresh attributes. Only the enum name changes, so that refugee logic and its comment stay as they are. The Obbenor.Game.Extension using probably existed only to supply the old team helpers. I am dropping it here, as in the UI file, but I still need to check that nothing else in this file depends on it.

Other files need the same rename: the spawn area mapping, the defender quad tree and TotalOriginalDefenders counting, the enemy search in the AI, and the refugee picker in the guide code. Worth a test: a defense-team spawn event still marks refugees, and a non-refugee defender still increments TotalOriginalDefenders.